In the GameOver script, Start and Update each copy Camera.main into a local variable that is used once and then fetch its CameraShaker. That temporary adds noise. Each lookup should be one plain statement, with the same behaviour as now.

Right now both Start and Update assign Camera.main to a local `cam` and then call `cam.GetComponent<CameraShaker>()`. The local is never used again in either method. It doesn't cache anything across frames, because it is rebuilt on every call. So I can chain the call and fetch the shaker directly from Camera.main. After that, the existing null check on `shaker` guards the same things it did before, and the rest of each method stays the same.

I'm deliberately not caching the camera or the shaker in a field. That would change when the lookup happens, and it could go stale if the main camera changes. This is a readability cleanup only. The one edge case is Camera.main being null. That throws just as it did before, since the old code also dereferenced `cam` without a check. A test only needs to confirm that `StopCheckingIdDead` is still called on start and that the object still removes itself once the shake ends.